The wizard that sets up subscriptions between UberRack objects throws a null reference exception when a subscribing object is missing from the configuration. Instead it should skip that entry quietly and go on processing the rest, so a single absent object does not abort the whole wizard run.

Inside this loop the code picks an SVID for the subscriber: 1 if it is an input gain fader (ObjClassInputGainFader), otherwise 12. It then looks up the subscribee with tempVD.FindObject(0x08, (byte)item.row) when item is non-null and not ObjEmpty. The SVID check dereferences subscriber without testing it first. Whatever lookup produces subscriber probably returns null when nothing exists at that position, and the call to isSameClass then throws.

I am guarding both places rather than bailing out early, which keeps the change local. When subscriber is null, the first condition is false, so svid falls to 12. The value is harmless because the second condition now also requires a non-null subscriber, so the subscription block never runs for that entry. It would be worth checking whether anything after this block uses subscriber. A test should feed a configuration with a missing subscriber and check two things: no exception is thrown, and the subscriptions for the other entries are still created with the right SVIDs.